When a ticket's requester or solver has an empty primary email address, the requester and solver placeholders in generated text come out with an empty address, shown as "Name <>". The secondary email should be used whenever the primary one is blank, so the address is actually usable.

Right now the requester and solver replacements choose between the primary and secondary email by checking only for null: hdt.sHdTicketUserEmail against hdt.UserEmail2, and SolverPerson.sPersonEmail against SolverPerson.Email2. If the primary field holds an empty string, which probably happens when the value comes from the database or a form, it passes the null check. It is then inserted as "Name <>" even though a secondary address may exist. I'll switch both checks to string.IsNullOrEmpty, so null and empty both fall through to the secondary email.

I'm not using IsNullOrWhiteSpace. A whitespace-only address looks unlikely, and staying with empty keeps the change narrow. If both fields are blank the output is still "Name <>", which I'm leaving as it is.

Tests should cover four cases for each marker: the primary is empty and the secondary is set, the primary is null, the primary is set, and both are empty.